The portal-backed job tests all share one collection, so they run one after another and lean on process-wide state. One test points the static HttpService at a dead address and clears its private _client field through reflection to fake an outage. Dialog-driven tests cast a generic dialog object to the view model they expect. Each test should own an isolated portal so the suite can run in parallel. Outages and dialog answers should be expressed through the harness, not through global state or casts.

Today each test class in the job board area, including JobStatusTests, carries [Collection(PortalCollection.Name)]. That forces xUnit to serialize them around a shared portal and shared statics. Tests build view models with h.Resolve<T>(). JobBoardTests simulates a dead portal by rewriting HttpService.BaseAddress and nulling the static _client through reflection, which leaks into any test that runs afterward. Dialog tests assign h.Dialogs.User a lambda that casts the dialog argument. They set h.Dialogs.ConfirmAnswer to a ButtonResult to answer confirmations.

Once the harness gives each test its own portal, the collection attribute is no longer needed and only slows the suite, so I drop it from every class. In this file that is the only structural change. The rest is moving the four Resolve calls to Get<JobStatusViewModel>() so the status tests use the same accessor as the other classes, which already call portal.Get<JobViewModel>(). JobStatusTests has no dialogs or outages, so the larger reshaping lands elsewhere. Those files host dialogs by type and view name, press buttons by label, and stop the portal through the harness instead of through HttpService reflection. The harness itself, and any remaining use of the collection definition, still need a look.

Edge cases I care about here are the reopen path and the fault cases. A second Get<JobStatusViewModel>() must produce a fresh instance that reloads from the server, not a cached one, or the reopened-status assertion would pass trivially. The tests should still pin that a transition to Estimating is persisted and read back with the same ProjectDue. The fault cases, such as a folder id that is not a GUID and history without logs, must behave the same with isolated portals running in parallel.